Creating a new calculation from the previous period's one carries over the wrong data. Items in the CTC, RTC, DTC, CTL, RTL and GLR sections are matched between the template, the previous calculation and the new one by their enum value. That value does not reliably identify a template item, so entries and comments can attach to the wrong line, or a SingleOrDefault lookup can find several matches and fail. The new tax period and header set-up also appears to receive the company and previous-calculation IDs swapped. Roll-forward should reproduce the prior calculation faithfully, line for line.

CreateCalculations builds a new CalcHeader in stages. Each stage finds the counterpart of a previous item by matching on the group (CalculationGroupID or GroupCode) plus CalculationItem.EnumValue. This pattern appears in the CTC and RTC template-to-previous maps and in the item_id_map construction for CTC, RTC, DTC, CTL, RTL and GLR items. If two items in a group share an EnumValue, or if the value is unset or changes between template versions, FirstOrDefault silently picks the wrong item. SingleOrDefault either throws or returns null. In the DTC, CTL, RTL and GLR loops the result is dereferenced straight away, so a null becomes a NullReferenceException. The identifier meant to say "this is the same template line" is TemplateItemCode, so every one of these comparisons should match on it and not on EnumValue.

I'm changing all the sites in the same way, including the narrowed CTC match that also requires CompanyIncomeCategoryID to be null. If one site kept EnumValue, the stages would disagree: a comment bridge built in one stage would point at an item that a later stage maps somewhere else. The group part of each predicate stays as it is. Only the item key changes.

While reading the call to CreateTaxPeriodAndHeaderAsync, I see previousCalculationId passed before companyId. Both are ints, so the compiler accepts either order. That makes the swap dangerous: the new period and header would be created against the wrong company, or would look up the wrong previous calculation. I'm passing companyId first, which I believe matches the helper's parameter order. I'll confirm against the declaration before relying on it.

FetchHelper.FetchExchangeRate returns the override flag through its last argument. The two calls here pass it with ref, but the helper probably declares it out. A mismatch between ref and out is a compile error. Since the flag is only an output, out is the right modifier at both call sites, and useOpeningRateOverride's initialisation to false becomes redundant but harmless. I'm also fully qualifying the taxPeriod parameter as RenveFen.Data.TaxPeriod, because the bare name seems to be ambiguous with another type. The local TaxPeriod declarations further down may need the same treatment, which I'll check when building.

The edge cases depend on TemplateItemCode itself. If it is null on some older previous-period items, the comparison becomes null against null. That would match any other uncoded item in the same group, so SingleOrDefault could throw where it previously worked by accident. I need to check whether existing data always has the code populated, or whether a migration or fallback is needed. Items that legitimately have no counterpart still fall through to the new CalculationItem() default. Those are skipped by the CreatedByUserID != 0 check in the CTC and RTC maps, and that behaviour stays unchanged.

Tests should build a previous calculation where two items in one group share an EnumValue but have different TemplateItemCodes. The test then asserts that each maps to its own counterpart in every section: CTC with and without category-less rows, RTC, DTC, CTL, RTL and GLR. A second test should verify that the new header and tax period belong to the requested company and reference the correct previous calculation, which guards against the argument swap returning. A third should check that the exchange-rate override flags from FetchExchangeRate reach the opening and closing rate logic.